The obstacle-parsing loop in LevelObstacle uses throwaway names, t1 and t2, for the parsed type and color. Its comment also refers to obsName and obsNumber, which don't exist. That makes the loop hard to follow when setting up level goals. Please make the names say what they hold, and fix the comment so it matches the code. Parsing, counts and the resulting obstacle list must stay exactly as they are. Nothing a player sees should change.

Right now each entry in temp_obs_array, such as "RED.5", is split on '.'. If the first part contains one of the normal_piece_color_array colors, the first variable is set to "NORMAL" and the second to the trimmed color. Otherwise both get the trimmed first part. In that branch a count of -1 is replaced with the number of pieces of that type from grid.GetPiecesOfTypeByString. The results go into new finalObs entries in ostacleToPickList. The problem is t1 and t2: you can only tell which holds the type and which the color by reading finalObs's constructor order. The comment above the loop also names variables that don't exist. I'll rename them typeName and colorName, matching the argument order passed to finalObs, and update the comment to say colorName and numObj.

This is a rename only. I'm leaving alone the repeated Split calls, the throw on entries with no '.', and the silent 0 when TryParse fails. The existing comment already documents the last two, and changing them would change behavior. I'm also keeping the odd spelling ostacleToPickList, since other code probably refers to that field. It's worth checking that both names are assigned on every path, so the compiler's definite-assignment check still passes. A test should confirm that "RED.5" yields ("NORMAL", "RED", 5), and that a non-color entry with -1 yields the grid count.